When a layout or data file is read through the shared file I/O helper, rewinding, seeking to a position or to the end, or re-reading the first line can return stale text. The reader keeps handing back characters it read before the seek, not the data at the new position. Closing the helper may also drop pending writes. Reads after any reposition should reflect the actual stream position, and closing should keep written data intact.

The helper wraps one underlying file stream in a StreamReader, and the rewind, seek-to-end and seek-to-position methods move `_baseIOStreamReader.BaseStream` directly. StreamReader keeps its own character buffer, and moving the base stream does not touch that buffer. So the next ReadLine can serve leftover characters from the old position. The first-line reader has the same flaw: it rewinds the base stream and then calls ReadLine, which may return buffered text from wherever the reader last stopped rather than line one. The fix is to call DiscardBufferedData whenever the base stream is repositioned. In the three seek methods it goes just before the Seek. In the first-line reader it goes after the Seek and before ReadLine. I prefer this to recreating the reader on each seek, since that would also risk closing the shared stream. The same pattern appears in the sibling helpers, and they need the identical change.

Close currently closes the readers first and the writers after. Since all of them probably sit on the one file stream, closing a reader first may close that stream before a writer flushes its buffer. I will close the writers first, then the readers, then the file stream. Tests should write a file, read a few lines, seek back and check that the first line returns the correct text. A second test should write through the helper, call Close, and confirm that all written content is on disk.